Today the shell always opens the choice-scenario page. On startup with nobody signed in, after signing in, and after logging out, the user lands on the same choice screen whatever their state. That is an extra step, and it does not tell them what to do next. The shell should instead go where the user's state points. Signed out, it should go to the login page, carrying the current mail. Signed in with no mail selected, it should go to the courtesy page. The existing add-in tests should expect these destinations.

Right now these tests assert that Shell.Content is an IChoiceScenarioViewModel at every step: after constructing AddIn with a received mail, after signing in, and after LogoutCommand runs. The start page is being reworked to route the user by state instead of showing a choice. Signed out, it should send them to the login page. Signed in with a selected mail, it should go to filing. A new mail should go to the case search. With no mail at all, it should show the courtesy page with its own status. So these expectations no longer hold.

In the first test the content becomes an ILoginViewModel. It still has to hold the same MailItem, and IsLogged still has to be false. That pins down that the mail is passed on to the login page and not lost on the way. In the sign-in and sign-out test, the content after login becomes ICourtesyViewModel. After logout it becomes ILoginViewModel again, and the token still has to be gone from ITokenDataStore. I assert against interfaces, as before, so the tests stay independent of the concrete types. The finer routing cases, such as filing, case search and country selection, probably belong in dedicated start-page tests and not here.